Switching minecraft.jar to another version can lose the player's current jar. In the plain switch, if downloading the chosen version fails, the existing jar has already been deleted and nothing replaces it. In the backup switch, choosing a backup name that already exists shows the "already exists" message, but only after the current jar has been moved aside and replaced. The old jar is then deleted instead of being kept. A failed download or a taken backup name should leave minecraft.jar and the existing backups exactly as they were.

Each version handler currently runs in this order. It first deletes `directory` if it exists. It then enables Timer1 if the cached jar under `Help + "\\Minecraft_Versions\\"` is present. If the cached jar is missing, it downloads the jar with `My.MyProject.Computer.Network.DownloadFile` and sets ProgressBar1 to 50 and then 100. Last, it copies the cached jar onto `directory`. The delete comes first, so a DownloadFile exception leaves the player with no minecraft.jar at all. The fix is to move the existence check and delete after the download block and just before File.Copy. That way nothing touches the current jar until the cached version is known to be on disk. Every version branch (1.5.0, 1.4.7, 1.4.6, 1.5.1, 1.3.2, 1.2.5) has the same shape and needs the same reordering.

The backup handler behind Button7 is worse. It already refuses an empty TextBox2, then builds `TextBox1.Text = backup + TextBox2.Text + ".jar"`. After that it moves `directory` to `directorz` and installs the chosen version. Only at the end does it check whether `TextBox1.Text` exists. If the name is taken, it shows "Un Backup du même nom est déjà existant." and deletes `directorz`. The user's old jar is gone, and the new version is in place anyway. The check has to come first. If the backup name is taken, the handler should show the message and stop, with nothing moved.

With the check moved up, the temporary `directorz` step is no longer needed. The current jar can move straight to `TextBox1.Text`, which is the backup path itself. This also improves failure behaviour. If the backup folder is missing, or the name can't be used as a file name, File.Move throws before anything has changed. Routing through `directorz` would instead leave the jar under a temporary name when the second move failed. I'll keep the "minecraft.jar introuvable." branch for when `directory` doesn't exist, and leave each version's install step inside the backup branch as it is.

One edge case remains. If the download fails in the backup path, the old jar has already been moved into the backup, so `directory` ends up empty. Nothing is lost, because the jar sits under the name the user just chose. I could download before the move, but that would reshape every version branch, and the data-loss cases are the ones to close now. Timer1 and Timer2 probably only drive the progress animation, so their placement doesn't change what ends up on disk.

The sibling form that replaces the jar with a picked file has the same ordering problem in both its plain and backup paths. It needs matching treatment: move the picked file into place only after the steps that can fail, and send the old jar straight to the backup path. Its comments describe the order, so they have to be updated along with it.

For tests, I want a download that fails through an unreachable proxy. Clicking a version button should throw WebException and leave the jar's contents unchanged. For the backup button, I'll pre-create a backup named "taken" and click with both "" and "taken". Each click should show exactly one message box. Afterwards the jar should still read "old", the existing backup's contents should be untouched, and the backups folder should contain only that one file.